In the register screen, two things go wrong. If any item in the receiver list from the server has no ReceiverInfo, building the combo box data fails, because every item is keyed by its receiver code. Also, when saving a new document fails, the error is only logged: the user is not told, and the document is still reported as created. Items without receiver info should be left out of the combo box. A failed save should show the user a message and should not announce the document as created.

Right now comboBoxitems is mapped straight into Cons pairs keyed by x.ReceiverInfo.Code and then de-duplicated. Any item whose ReceiverInfo is null makes that lambda throw, and the whole list is lost for one bad entry. Such an item has no code to key by, so the sensible fix is to drop it before the Map, with a FindAll on ReceiverInfo != null. I could substitute a placeholder key instead, but that would put an unusable entry in the combo box and could collide with other keys in the Distinct step. ProcessTransportContracts runs earlier and is not affected here, though it probably deserves a look for the same null.

For the save, the catch around SaveDocument only logs. After the finally closes the splash, DocumentCreated fires anyway, so callers treat an unsaved document as saved. I'll keep the splash-closing finally as it is and set a flag only after SaveDocument returns. Past the finally, if the flag is false, I call ViewManager.MessageBox to tell the user and return without raising the event. I show the message after the finally, not inside the catch, so the splash is already gone when the dialog appears. Tests should check that a null-ReceiverInfo item is simply absent from the combo data, and that a throwing storage call shows the message, closes the splash and does not raise DocumentCreated.